The table builder in PELTAFEN.CORE still pulls in Android graphics and measures its empty caption through the old PELTAFEN context's print device. That ties it to the Android platform and to a context the reader is moving away from. The table code should build without Android. It should measure text against the shared MRO reader context so layout stays consistent across the app.

Today the table class imports Android.Graphics, and when ROWS is 0 it sets Caption to a single space. It then calls TextSplitter.Split with the font style, name, size and Width, passing PELTAFEN_CONTEXT.DU_Print as the measuring device. The row height becomes the measured height plus 10, or RowsHeight plus 10 if RowsHeight is larger. The reader's shared state now lives in the static MRO_CONTEXT in MRO.CORE, and the other core files are also dropping their Android usings. So this file should reference MRO.CORE and measure with MRO_CONTEXT.DU_Print, and the Android using goes.

I only swap the context. I leave the height arithmetic and the switch on ROWS alone. I still need to confirm that MRO_CONTEXT actually exposes DU_Print with the type Split expects. I also need to check that nothing else in this file relies on Android.Graphics, since a leftover Color or Paint would break the build. A test should build a table with zero rows and check that Height still comes out as the larger of the measured caption height and RowsHeight, plus 10.